When the OS combo box is filled, the return value of each cbOS.Items.Add call is stored in a local (ind, ind2 … ind13) that nothing ever reads. Only some entries get one, which suggests the indices mean something when they don't. These locals add compiler noise and hide the real contract: an entry's position in cbOS is its only key. I want these dead assignments gone, the same entries in the same order and the same first-entry selection. The same kind of clean-up is happening in the other forms.

The constructor builds cbOS one entry at a time. Each entry is a command string from StringResources.GetString joined to a localized note from Localizer.GetLocalizedString. Most Add calls store their result in locals named ind, ind2 through ind13. A few calls in the middle, such as the ones for 21030, 21294, 21319 and 21346, already discard it. Nothing in this block reads any of these locals. The comment above the block says position in cbOS is the only key, and the code after it selects the first entry so the copy handler never sees an empty selection. Neither depends on the stored indices.

The unused variables are the whole problem. The numbering doesn't match the list positions, because ind6 is the seventh item since the 21030 entry has no variable. Anyone reading could take ind6 for "the index of the sixth OS" and start relying on it. They also add unused locals that clutter the method. Since the only contract is list order, the clean form is a plain run of Add calls with the return value dropped, which is what the unassigned lines already do.

I considered other approaches. I could keep the locals and give them meaningful names, or turn them into constants that the copy handler uses. That would be a real redesign, though. It would add a second source of truth next to the order, and the comment says order is the key. Building the entries from an array of resource-id pairs in a loop would be tidier, but it is a bigger change to reason about, and it is easy to swap two ids by accident. The smallest change is to drop the assignment and keep each expression exactly as it is, with the same resource ids in the same sequence. That leaves no room for a change in behavior.

Edge cases are few, since only discarded return values go. I need to make sure none of ind…ind13 is used later in this method. The hunk only shows the block and the selection comment after it, so I'll search the rest of the method before deleting them. Items.Add still runs and still appends in the same order, so the localized text and the indices the rest of the form sees stay the same.

The same pattern appears elsewhere, and I'm cleaning it up there too. frmMain_Load stores lstMain.Items.Add results in indexInput, indexUnzipDirectory and similar names. ucLocalization stores them for lstLang, cmbLangCode and cmbLanguage. The recent-files code keeps ToolStripItem itm. The load and save paths keep ReadViewFormOk and SaveFileOk from ProjectXml. The menu handlers keep Process proc. The package build result is held in BuildOk only to be tested once, so I'll fold that call into the if. In the XML writer, waitAttribute goes back to reusing the existing attribute variable like its neighbours. None of these changes behavior.

For testing, this is a refactor, so the useful check is that cbOS still holds the same number of entries with the same text at each position as before, and that the first entry is selected after construction. A snapshot of the item strings in order, taken under a fixed culture, would catch any reordering or dropped entry.